Saving an edited invoice line from ttcr20c3's product-description screen does not work. The procedure that writes the description and the two detail lines back to the CENFP row refers to the description column as CENFPProDes. In the CENFP table that column is named CENFPProDe. The UPDATE therefore names a column the table does not have, and the edited description, along with CENFPDP1 and CENFPDP2, is never stored. The user's changes need to be saved to the line identified by company, branch, invoice, product and item.

evlavo08d2b is a small procedure that takes an invoice line's key (CMEmpCod, CMFilCod, CENFCSeq, CEProCod, CENFPIte) plus a description and two detail lines. It runs a single cursor, P08D2B2, which updates CENFP. Right now the SET clause writes to [CENFPProDes], and the first parameter is declared as @CENFPProDes, VarChar 120. The table column is CENFPProDe. Because the statement names a column that does not exist, the whole update fails, so the detail lines are lost along with the description. The summary comment also spells it CENFPProDes, which is probably how the wrong name was carried into the code.

The fix is to use the real column name, CENFPProDe, in the SET target. I'll rename the parameter to @CENFPProDe as well, so it matches the column the way @CENFPDP1 and @CENFPDP2 already match theirs. Keeping the old parameter name would still work, since only the bracketed column name has to be correct. I'd rather follow the naming the rest of the cursor uses. The parameter's position, type and length (VarChar 120) stay as they are. The values are still bound by position, so nothing in the calling code needs to change. The WHERE clause and the key parameters also stay the same. I'll correct the doc comment so it names the real column.

A test should run the procedure against an existing CENFP row and check three things. First, CENFPProDe, CENFPDP1 and CENFPDP2 end up holding the passed values. Second, other rows that share part of the key are not touched. Third, a key that matches no row updates nothing and raises no error. It is also worth searching the project for other places that spell the column CENFPProDes.